The start-button handler reads the player's life count into a local named `tempInt`. That name says nothing about what the value is, and the value decides three things: the more-hearts popup, the heart-slot index and `useTimeHeartCount`. Anyone reading or changing this start-game flow has to trace it back to work out its meaning. The variable should carry a descriptive name. Behaviour should stay exactly as it is today.

The handler copies `lormevex.GAME_DATA.life` into `tempInt` and clamps anything above 5 to 6 so it can index the six heart slots. On a phone outside a friend game, a value of 0 or less opens the more-hearts popup and returns. Otherwise the value goes into `useTimeHeartCount`, and `useTimeHeartCount - 1` picks the heart in `heartSlot.hearts` to activate. The comments already explain the clamp and the 0..5 index range, but the one on the index range has to refer to a meaningless name. I am renaming the local to `lifeCount` and updating the comment that mentions it. The clamp, the comparisons and the order of calls stay untouched.

I considered reading `lormevex.GAME_DATA.life` directly at each use, as is being done in the friend grid. That doesn't fit here, because the value is clamped before use, so a local is still needed. Since the rename is purely textual, a test should pin down the existing behaviour. Lives of 9 should give `useTimeHeartCount` 6 and activate the last slot. Zero lives on a phone outside a friend game should open the popup without sending the start request.